The shared `LocalizedStrings` accessor is being retired, and this file still reads its confirmation prompts, status messages and tooltip text through it. The device-data load prompt, the "done" status message after each device write, and the OEM image tooltip must keep showing the same localized text. They should read each entry from the resource class that actually holds it, so the project builds once `LocalizedStrings` is gone. Users should see no difference in wording or in the choices the prompts offer.

Right now the resource entries behind these prompts, status messages and the tooltip go through `LocalizedStrings`, alongside `StringTable` entries. The OEM tooltip combines `Text1822` with a `StringTable` entry. `LoadDeviceDataAsync` builds its yes/no prompt from `LocalizedText122`, a table entry and `LocalizedString1752772332()`, and only continues if the answer is `PARAM.EventReturn.Yes`. After each device command, the write paths report success with `LocalizedString1752771303()`, including the extra write that runs only when `ConfirmCheckBox.IsChecked == true`. The sibling files are moving the same way. Their entries now resolve to `Strings`, `AppResources`, or the fully qualified `global::App.Resources.Resources`, so the single catch-all class is being split up by where each entry actually lives.

I'm mapping each reference to the class that owns it, using the same mapping as the other files so one entry never resolves two ways. `Text1822` and `LocalizedText122` go to `Strings`. `LocalizedString1752772332` and `LocalizedString1752771303` go to `AppResources`. I won't add a forwarding shim that keeps `LocalizedStrings` alive, because that would keep the ambiguity the split is meant to remove. None of these references collide with a type named `Resources` inside `namespace App.Resources`, so I don't need the `global::` qualification here the way some other files do.

Nothing about control flow changes. The prompt still compares against `EventReturn.Yes`, the checkbox test keeps its strict `== true`, and the commands and their arguments stay as they are. I'll check that every remaining `LocalizedStrings` use in the project is gone so the old class can be deleted. A test or manual check should confirm two things: the load prompt and the status messages show exactly the text they showed before, and the strings are correct in each supported culture.